The floor-area search task reads its campus and start position from a generic `StoreTo` output field and writes the chosen area back into it. Other tasks (the activity one, for instance) use the same generic name. The output slots need names that say what they hold, so a graph author can tell which field receives a floor area and which receives an activity.

Today the floor-area system reads `CampusState` and the transform position from `task.StoreTo.entity` when it starts. It writes the matched area's entity into that same field in two places: the room-enter check loop and the `GetInstance(task.Method, position)` path. In the loop, a room counts as a match when the area entity has no `ECCanEnterRoom` component, or when it has one and the value is true. The first match wins. The field is dual-purpose, taking input and returning output, and its name says nothing about that. The task type is probably being changed to expose `StoreFloorAreaTo` instead, so this system has to follow and use that field on all four access sites.

I am keeping the behaviour the same and only renaming. The read-then-write-back on one entity stays, and so do the success result and the break semantics. The activity task gets the parallel rename to `StoreActivityTo`. Any serialized graph data or authoring code that refers to the old field name probably also needs a look. A test should pin down that the start reads campus and position from `StoreFloorAreaTo`. It should also check that on success the found area's entity lands there.